The Disk page's figures go stale on the first visit. The refresh only starts after the user leaves the page and comes back. The page should keep its figures current from the first time it is shown, so users see live disk usage without having to switch pages.

The presenter swaps pages by hiding the current one, removing it, and passing the next page to view.LoadControl. A page that has just been created is probably already Visible when it gets there. Adding it to the form then raises no VisibleChanged, so the Disk page never starts its myTimer on the first visit. On later visits the page was hidden when the user left, so showing it again does fire the event. I could start the timer in the page's constructor or Load handler. But that would split the start logic across two places, and every page that keys off VisibleChanged would need the same fix. Hiding next before LoadControl keeps the event-based design as it is and covers all pages. I still need to check that LoadControl really shows the control.

The navigation test should visit Disk once and pin down that myTimer exists and is Enabled. It also needs to check that a tick actually refreshes the figures. It creates a 3000-byte temp file, calls the Timer's non-public OnTick through reflection, and expects labelTmpSystemFiles to show Common.GetSizeString(3000f, null, 2). That needs System, System.IO and System.Reflection imports.